The squad code has a static helper named `main(tm)` that returns the agent leading a team's main group, or null. The name is lowercase, so it breaks the project's method naming convention. It also looks like an entry point, and it reads the same as the `tm.main` field it wraps. Every order-giving path calls it: pincer, feint, raid, hedgehog, contact, bounding and flanking. I want it renamed to something that says it returns the leader. Behaviour must stay exactly the same, including the null fallbacks.

The helper is defined as `private static Agent main(TeamState tm)`. It returns null when `tm.main` is null and `tm.main.leader` otherwise. Callers use it as the speaker for `Order`, often with a fallback such as `main(tm) ?? leader`, `?? f0` or `?? raider`. In the hedgehog acknowledgement loop it also excludes the leader from replying. At the call sites, `main(tm)` sits right next to `tm.main`, which is confusing, and the lowercase name breaks the PascalCase style used by the other methods, like `StartCharge` and `Order`.

I'll rename it to `MainLeader`. That states what comes back and keeps it apart from the field. A property can't take the team argument, and an extension method on `TeamState` adds indirection for no gain, so a plain rename is the smallest change. The rename has to cover every call site, because an old `main(tm)` call left anywhere won't compile. That includes this file's pincer and feint orders and the strike-hit order, plus the matching code in the sibling files. Comments that mention `main(tm)` get updated too. I'll search the rest of the project for any remaining `main(` calls.

Nothing else changes. The null-coalescing fallbacks, the `o != main(tm)` exclusions and the `Order` arguments all keep their meaning. A successful build is the main check. A behavioural test should confirm that when `tm.main` is null the fallback agent still gives the pincer, feint and raid orders. It should also confirm that the leader is still never picked for the hedgehog acknowledgements.